The DBField constructor's parameters are being renamed to one p_ prefixed convention: p_fieldDefaultValue, p_fieldDescription, p_maxLength, p_schemaRelationship and p_dropdownClass. Schema classes that pass these as named arguments still use the old names, such as DbFieldDefault, Description, DefaultValue and Length. Those calls will stop compiling. Every schema definition, including this call-charges table, needs to build against the new signature. The columns, types, defaults and descriptions must stay exactly as they are.

This GetFields function adds four DBField entries: CallRecordGUID, BilledHistoryGUID, Cost and Mission_Funded_Cost. Each one passes its default and its description as named arguments, DbFieldDefault:= and Description:=. The parameter named DbFieldDefault has the same name as the enum type whose value it receives, so DbFieldDefault:=DbFieldDefault.FromForeignKeyOrCreateNew is awkward to read. That clash is probably part of why the constructor is being renamed. Once the constructor uses the p_ names, any named argument with an old name fails to compile, because VB binds named arguments by parameter name.

The simplest fix is to rename the named arguments in place to p_fieldDefaultValue and p_fieldDescription. I keep the values and the positional arguments (TableName, field name, the True flag, the type) unchanged. I could switch to positional arguments instead, but that would mean filling in every optional parameter in between, such as length and schema relationship, and it would be easy to get the order wrong. Named arguments also keep the calls readable.

Other schema classes need the same treatment. Some of them also use DefaultValue:=, Length:=, SchemaRelationship:= or DropDownManagerClass:=, and those map to p_fieldDefaultValue, p_maxLength, p_schemaRelationship and p_dropdownClass. The safest check is a full build. After that, a test should confirm that the generated field collection still has the same names, types, FromForeignKeyOrCreateNew defaults and description text as before.